The selected state for buildings no longer compiles. It still refers to the component and state ID holders LogicObjCompIDs and LogicObjStateIDs, and it switches on building status values from LittleEmpire2.Core.SConstants. Its using list also carries duplicate and stale namespace imports. Because of this, tapping a building cannot show its select menu, selection effects or indicator, and cannot move into transforming. The file should build against the identifier set the rest of the building logic now uses, with the same behaviour as before. The sibling building states and components need the same fix.

The selected state does a few things. In Enter it fetches the SampleBuildingDataComp and points the BuildingMenuSelectFrame at the owner. It then turns on the selection effect, the indicator and, when SelectAnim is set, the selected animation, and when SelectEffect is set it plays a dust effect. Exit turns those components off again, along with the slave-work-complete component. ShowCurrentMenu picks a menu from dataComp.BuildingData.status, and the translate path installs a TranslateBuildingOperation and moves the owner to the transforming state. The logic is fine. What breaks is the names it uses to reach components, states and status values.

The file refers to LogicObjCompIDs.SampleBuildingDataID, several SampleBuilding*CompID members, LogicObjStateIDs.SampleBuildingTransforming and LittleEmpire2.Core.SConstants.BuildingStatus. The code the building states now share is keyed on LogicObjCompID and LogicObjStateID, with COMPID_ and BST_/AST_ names. The sibling states I am changing alongside this one use COMPID_BUILDINGDATA, COMPID_BUILDSELEFFECT, COMPID_BUILDINDICATOR, COMPID_SLAVEWORKCOMPLETE, and AST_SLAVEWORKING and AST_SLAVEIDLE for the slave. The using block also imports LittleEmpire2.Base.AssetBundling, Input and Coroutine twice, plus org.payonline.unity3d.core, LittleEmpire2.Core and several others. Probably some of those namespaces do not resolve now, and none of them are needed. I will cut the block down to Base, Base.Util, LogicObjs, GameLogic.UI, UnityEngine, Operation, GameState and Base.Sound.

The component mapping is direct. The data component becomes COMPID_BUILDINGDATA. The select effect becomes COMPID_BUILDSELEFFECT, the selected animation becomes COMPID_BUILDSELANIM, the indicator becomes COMPID_BUILDINDICATOR, and slave work complete becomes COMPID_SLAVEWORKCOMPLETE. The transforming state becomes BST_TRANSFORMING. I need to check that each of these has the numeric value the components themselves register under. The select effect component's ID getter is moving to COMPID_BUILDSELEFFECT as well, so that pair stays consistent. I still need to check the others, especially BUILDSELANIM, since I have not confirmed its registration yet.

The status switch is the awkward part. The cases name BuildingStatus through the fully qualified LittleEmpire2.Core.SConstants path, so dropping the LittleEmpire2.Core import alone does not remove that dependency here. I could bring SConstants in from somewhere else, but that would pull back the dependency I am trying to drop. So the cases become integer literals: 0 for normal, 1 for construct, 2 for produce and 4 for upgrade. There is no case for 3, and I am keeping it that way. I should confirm those numbers match what the server sends. For the literals to compile, status has to be an integer type, so I need to check how BuildingData declares it. Magic numbers are a readability cost. The tile-map ground colouring in the translating state takes the same approach with 1 and 2, so at least it is consistent, but a comment or a small local constant set would help later.

There are edge cases. A status outside 0, 1, 2 and 4 falls through the switch, so no select menu is shown. That is the same as before for unmatched values. Exit turns off the slave-work-complete component even if it was never on, which should do nothing as long as EnableComp tolerates a component that is already disabled. The SelectAnim guard in Enter is unchanged, while Exit still turns the animation off unconditionally.

For testing, the first step is a clean compile of this file and its siblings. After that I would check at runtime that selecting a building in each status shows the right menu: normal, construct, produce and upgrade. Selection should turn on the effect and indicator, and the animation only when flagged. Exiting should turn them all off, and the translate action should land in the transforming state with the ground shown as valid. A test that looks up each COMPID constant on a building and gets a non-null component of the expected type would catch a wrong mapping early.